The export options control no longer compiles. The library's export step flags now use different member names, and this control still refers to the old ones for the machine, configuration and connectivity columns, both when the user picks columns individually and under "export all". The control needs to build against the current library and export the same columns the user selects, so the export feature keeps working.

The control builds a flags value, colomns, from three checkboxes: cbMachine, cbConfiguration and cbConnectivity. When rbExportAll is checked, it ORs all three flags together instead. It uses WSUSDiagAgentLib.ExportStepTypes.Machine, Configuration and Connectivity. The library enum now exposes MachineStatus, ConfigurationStatus and ConectivityStatus. The last name has an odd spelling, but I have to match it exactly and not "fix" it here. Similar renames hit the main window's Steps and RunState usage, so this is a project-wide alignment with the library. I am only remapping names, not changing any logic.

The guard for "none checked" and the early return stay as they are. The custom branch and the export-all branch must stay consistent, so I'll update both. I won't add aliases to the enum: that would hide the mismatch and leave two names for one flag. A test should confirm two things. Each checkbox must map to its matching flag. Export-all must equal the OR of all three new flags. The flag values themselves probably need a check in the library so that they are still distinct bits.